Our spawning code casts every Instantiate result to Transform by hand, even though Unity's generic Instantiate already returns the prefab's own type. The casts are noise that editors flag as redundant. Clean them up across the player scripts and the other spawners without changing behaviour.

In PlayerScript, the axe is created once at startup and then re-created in the weapon-swap branch for weaponNumber 1, while weaponNumber 2 creates the super weapon instead. Each call is written as (Transform)Instantiate(prefab). If WeaponPrefab and SuperWeaponPrefab are declared as Transform, which the cast and the later Weapon.transform use suggest, the generic Instantiate<T> overload already returns Transform. The cast is then a leftover from the old Object-returning API. Removing it lets the compiler pick the generic overload and type-check the assignment to Weapon. I don't want to wrap this in a helper or switch to GameObject prefabs, since that would change field types and inspector wiring for no gain.

The one risk is a prefab field declared as Object or GameObject. In that case, dropping the cast breaks compilation. I need to check each field's declared type. The same pattern needs the same edit in PlayerScriptBoss, HeartScript, InfiniteMapScript, DoshPoolScript, GorepoolScript, ShitSpawnBoss, EnemyScript and MapGenerateScript. A check should confirm the project compiles and that swapping weapons still parents the new weapon and resets its scale and position.